The firmware update page misbehaves in three ways. If the firmware update throws, the page keeps listening to OTA state changes, which are meant for this update only, and never refreshes. The write-lock flag is worked out from the access role before read-only mode has been decided for the current firmware, so it can be wrong. If reading the access role fails and yields null, assigning it crashes. A failed update should be logged, followed by cleanup and a refresh. The lock state should reflect the final read-only mode, and a missing role should count as locked.

In GetInfo, once ReadCurrentFirmwareInfo says an update is possible, CurrentAccessRole is assigned right away. Only after that does the code decide IsReadOnlyMode: older firmware is checked for Bluetooth read-only mode, and from 1.0.1 on it is cleared. The CurrentAccessRole setter computes IsWaaLocked from the role and !IsReadOnlyMode, so it runs against whatever read-only value the previous pass left. It probably isn't recomputed when IsReadOnlyMode changes, but I still need to check that property. The simplest fix is to move the role read below the read-only decision, keeping its comment about observer registration and Dispose.

The setter also uses the null-forgiving operator, so a null role from a failed GetCurrentAccessRole throws. I'd rather treat null as locked: IsWaaLocked is true when the role is null or below RequiredAccessLevel, and read-only mode still wins. The OtaUpdateViewModel setter elsewhere has the same assumption behind its SkipOtaUpdateAccessRoleCheck guard, so it gets the same null handling for consistency.

In the update command, the OtaStateChanged subscription is removed only after UpdateFirmware returns. An exception skips both the removal and GetInfo, which leaves a handler attached that other callers' progress can trigger. I'll wrap the call so the unsubscribe sits in a finally, and catch the exception to log it through Logger.Error. Since the exception is swallowed, the following GetInfo still runs and the page shows the current firmware state. Letting it propagate from a command would only lose it.

Tests should pin three things. When UpdateFirmware throws, the handler must be detached and GetInfo must run again. Assigning a null role must set IsWaaLocked true outside read-only mode and false inside it. On firmware older than 1.0.1, IsWaaLocked must reflect the freshly determined read-only mode.